The builder's code has no short names yet for two things it needs. One is the history kind a back test's chart is built from. The other is the interface a compiled C# strategy script implements. Without these names, the back-test chart setup and loading a script strategy cannot be written readably inside the Builder namespace. The wanted outcome is that both can be named as briefly as the other chart and panel types are.

This file opens the Builder namespace with a block of using aliases. They give short local names to types from other namespaces, such as ChartRange for ChartStyles.ChartScale, ChartRanges, TimeFrame and the order panels. The back-test code is about to set a chart's history kind from the new ChartHistoryType enum, whose Default equals ByInstrument and means the instrument's own history. It also has to work with compiled C# scripts. Neither has an alias here yet, so I'll add ChartDataKind for Builder.ChartHistoryType and ICSharpStrategy for Runtime.Script.ICSharpScript, each with a comment like its neighbours.

I'm choosing aliases over renaming or fully qualifying because the file already uses this pattern. It also keeps the call sites in the domain's wording. One caveat: ChartHistoryType lives in Builder itself, so the alias is only a second name for it. Nothing else changes behaviour. I still need to check that no existing type or alias in the namespace is already called ChartDataKind or ICSharpStrategy. A build of the project is enough to confirm that.